Columns placed by the tool come out with the wrong structural type and are not tied to the chosen levels. Architectural columns are created as structural columns and structural ones as footings. Both kinds should get the correct type and span from the selected bottom level to the selected top level.

Right now the creation code maps m_IsArchitecture to StructuralType.Column and every other case to StructuralType.Footing. It then calls NewFamilyInstance with only a location, symbol and type. The mapping is shifted by one slot. An architectural column should be NonStructural and a structural one should be Column; Footing is never wanted here. The overload without a level also leaves the instance unhosted, so m_bottomLevel is not used at placement. The top offset set later then has no proper top level to measure from.

I'll fix the mapping and switch to the overload that takes m_bottomLevel. After creation I'll set FAMILY_TOP_LEVEL_PARAM to m_topLevel.Id so the column spans both levels. I'm not going to remove the NonStructural initial value. With the mapping fixed, the if and else should probably still stay explicit for readability.

Edge cases. get_Parameter could return null if the family lacks a top-level parameter. I should check that column families always expose it. m_topLevel could also be null or below the bottom level, so I need to look at how those fields are filled. A test should check, for both branches, that the structural type is NonStructural or Column, that the base level is m_bottomLevel, and that the top level is m_topLevel.